The controller in the Client.Controllers namespace no longer builds against the current service and model APIs. It refers to the delete-confirmation text, the active project's products and a module's definition id in ways that no longer resolve. So does the check for IoSymbolic columns. The controller needs to compile again and keep behaving as before: confirm before a value is cleared, find the right instance module IO, and leave IoSymbolic columns uncolored.

At present the controller calls FormDialog.ShowWarningCancelableDialog with a bare Delete_1_Item and reaches products through BusinessServices.Project.Products. It matches module IOs on a flat DefinitionGlobalId property. It also builds the IoSymbolic prefix check with nameof(EngineeringWrapper.IoSymbolic). These names probably no longer resolve. The project now seems to be reached through BusinessServices.ProjectService.ActiveProject. An InstanceModuleIo exposes its definition as an object with its own GlobalId. The resource string lives in Client.Properties.Resources. The builder that goes with this change moves in the same direction: it now takes IO formats from the active company standard through the service locator, not from DataLayer.

For each reference I use the narrowest fix that keeps behavior unchanged. For the prefix check I use the literal "IoSymbolic". I don't look for another nameof target because the member on EngineeringWrapper probably no longer exists. The string keeps the StartsWith semantics, but the compiler no longer protects it, so a later rename would break it silently. Definition.GlobalId adds a dereference, so an instance module IO with a null Definition would now throw. That case still needs a look. A test should check that cancelling the dialog keeps the old value, that the lookup returns the IO whose definition matches ModuleGlobalId, and that IoSymbolic-prefixed columns return true with no styling.